Looking up the CTe job for an input connection does not work when more than one CTe job exists. The lookup ignores the connection it is given and returns whichever CTe job comes first, so a second connection's documents may be processed with the wrong job's configuration. Fetching a simple job by id has the same problem: the id is ignored. Both lookups should return the job that matches what was asked for, a specific input connection or a specific id. Two CTe jobs on separate connections should each be found correctly.

In the job DAO, FindTorrelioJobByInputConnectionId filters TorrelioJobVO only on Kind being CTe and returns FirstOrDefault. The inputConnectionId parameter is never used, and the method's own comment admits it. That works only while there is one CTe job. With two jobs on different input connections, the result depends on row order. FindSimpleJobById has the same flaw. It projects every TorrelioEletronicJobVO without a where clause and never looks at id, so it returns whichever job the query happens to give.

For the CTe lookup I am adding job.InputConnection.Id == inputConnectionId to the existing predicate. I am not loading all CTe jobs and picking one in memory. The query already goes through LINQ to NHibernate, so the database can do the filtering. FirstOrDefault stays, so null is still the result when no job matches.

For FindSimpleJobById I am adding where job.Id == id. While I'm in the projection, two more things need fixing. The anonymous member is named jobid, but the result is mapped onto SimpleJobVO, whose property is probably Id. I am renaming it to Id so the value actually lands on the object, and the new test depends on that. Integration and Executor are references that may be missing. Projecting their Id as a plain long would probably fail for a job that lacks them, so I am casting both to long?. A job with no integration or executor then ends up with that id at 0. I want to check how As<SimpleJobVO> maps the null values onto its properties.

In the service, IJobService.FindTorrelioJobByInputConnectionId probably just delegates to the DAO, but I should check that it passes the argument through unchanged. The job mapping reads columns that CTeBatchTests.Context() adds, so the test has to call that first.

The test needs two CTe jobs so that ignoring the filter would produce a visibly wrong answer. The plan is to insert connections 7201 and 7202 into TBCONNECTION and TBINPUTCONNECTION, plus jobs 7211 and 7212 of kind 4 in TBNDDJOB, with valid config XML serialized from an empty TorrelioCteJobVO. Asking for connection 7202 must return 7212, which is the second row and so not the one an unfiltered FirstOrDefault would likely pick. FindSimpleJobById(7212) must also return 7212, which covers both the where clause and the Id rename. These jobs have no integration or executor, so they also exercise the nullable casts. Cleanup goes in a finally block that deletes the jobs and the connections. I also need to confirm that deleting from TBCONNECTION removes the TBINPUTCONNECTION rows, or else delete those rows explicitly.